Three test files each carry their own timer loop for answering the modal windows a test opens, and each loop picks out those windows by a different rule. Tests should handle dialogs and message boxes one consistent way, kept in one place.

Right now the Driving helper in this file runs its own 100 ms timer. It takes the first modal form it sees as the dialog, calls BeginInvoke on it to run drive and then close it, and closes every other modal form after that. The other test files each have a private copy of the same idea. One is Answering, which skips forms containing the Editor. The other is ClosingMessageBoxes, which closes anything that isn't MainForm. I'm moving Answering into a shared Dialogs class and making modality plus a snapshot of the forms already open the only filter. That makes it safe to call from any test suite.

Once that exists, Driving only has to wrap its drive callback: set a flag, drive the dialog, close it. Then it asserts the flag was set, so a missing dialog still fails the test. There is one difference in behaviour. Answering sends every non-message-box modal to the answer callback, not only the first one, so a second real dialog would also be driven rather than closed. Message boxes are still told apart by the msgbox_text field and closed. The callers elsewhere switch to Dialogs.Answering. Counts of message boxes become Assert.Single or Assert.Empty on the returned texts. The existing Driving tests should keep passing unchanged.